When a player's first kick or punch kills a traffic or opponent car outright, the car gets marked destroyed and the destruction sound plays, but the car stays on the road and no wreck appears. Lethal first hits should hide the car and show its wreck, just as other kills do.

In the hit handling of PlayerHitCollisionManagement, the branch where a hit brings a traffic car's power to zero sets power to 0 and isDestroyed to true, then calls SoundManager.Instance.manageDestructionSound(true), and that is all. The opponent branch does the same. Neither starts showCarDestroyedVersion, so the car stays visible and intact. The coroutine already takes the position, the car, its info and destroyedVersionAppearingTime, so the fix is to start it right after the sound in both branches. That is better than a separate swap path, and it keeps the timing consistent. The existing test suggests the wreck path can also slow Time.timeScale. I also unsubscribe setHitButtonListeners from HR_PlayerHandler.OnPlayerSpawned in OnDestroy, and GameController does the same for getPlayerCar. Otherwise stale handlers fire on destroyed objects after a scene reload, which matters for scene-based tests.

A test should score lethal first hits on both car types with a one-second appearing time, with a kick on a traffic car and a punch on an opponent. After about 1.1 seconds, both cars should be inactive, both wreck clones should exist, and the time scale should be slowed.